The debug log level constants and enums are defined only in the DM2WebLib constants class, so code outside that library cannot reach them. Code that uses the shared global Constants class needs them too. They should live in one shared place with their current values.

Today DM2WebLib's Constants class declares minDebugLogLevelNum (1), medDebugLogLevelNum (5) and the DEBUGLEVEL and DM2LOGLVL enums. That class already forwards the GDPR settings from global::Constants, which suggests the global class is the shared home. I'm moving the debug-level definitions into the global Constants class, next to the splitter arrays, and deleting them from DM2WebLib. I keep every name and numeric value the same: DBGLEV_1/2/5/10 and DM2DebugLevelMore=5, DM2DebugLevelALL=10.

One alternative is to forward them the way the GDPR strings are forwarded. That works for the ints, but C# can't alias a nested enum type with a field. So I delete them outright. Any DM2WebLib code that reads these names through the library's Constants class then needs a look, probably to switch to the global class. A test or a plain build should show that the enum values are unchanged and that no reference is left broken.